The user database code has several places that build a `DataTable.Select` expression to look up a user by name, and each one keeps it in a local called `ds`. That name reads like a DataSet, which it is not, so anyone reading the lookup logic has to stop and work out what it holds. These locals should be renamed so their purpose is obvious, with no change in behaviour. The same tidy-up of unclear local names is wanted in nearby helper code.

In the user DB class, four methods look up a row in `dtUserInfo` by user name. These include the two lookups near the top of the class, the one that sets `userLevel` and `CurrentUser`, and `AddNewRecord`. Each builds a filter string with `string.Format` around `EscapeFilterValue(UserName)`, stores it in `ds`, and passes it to `dtUserInfo.Select`. The string is a row filter expression, not a DataSet, so `ds` misleads readers. I'm renaming it to `filter` in all four spots. The variable is local to each method, so nothing outside the method can refer to it, and a plain rename is enough.

I'm leaving the expressions alone on purpose. Three of them quote the column as `[User]`, and the level lookup uses a bare `User`. Making those match would change the string passed to `Select`, and this pass is only meant to rename things. The odd spacing in `dr =dtUserInfo` also stays as it is. Other files get the same kind of cleanup. A loop variable `kky` becomes `control`. A `RadioButton` local named `txtGetStr` becomes `radioButton`. Two unused `GetProperties()` results go away, and a temporary that was returned straight away is folded into the return.

No new test is needed beyond the existing behaviour. Logging in and checking the user level should give the same results as before. So should adding a record for a user name that already exists, and looking up a name containing a quote, which `EscapeFilterValue` handles. A build with no errors confirms that every use of the old name was updated.